The data-request handlers in this file no longer build. They assign CEnumerator.ReturnCode values straight to moBaton.Messages.ProcessStatus, an integer, so the compiler rejects them. The wanted outcome is that the project builds again and callers see the same failure status on a null request and the same success status after data loads.

In both handlers, when oDataRequest is null, the code adds the "need valid input" message, sets ProcessStatus to CEnumerator.ReturnCode.Failure and returns oReturnCode. After oDBManager.GetData fills DataList, it sets ProcessStatus to ReturnCode.Success. ProcessStatus is an int, and C# has no implicit conversion from an enum to int, so all three assignments fail to compile. I could change ProcessStatus to the enum type. But other code still assigns plain values such as -1, and values from ApplicationProcessStatus, so changing the property would spread much further. An explicit (int) cast keeps the number each caller sees exactly the same and touches only these assignments.

The same fix is needed elsewhere. Some files cast to (long) and should use (int) to match. Some compare a GetFieldValue result with -1 and should compare it with ReturnCode.Failure. Some cast ReturnCode.Success to int when comparing it with ExecuteSQL results and should drop that cast. Those return types have probably changed, which I still need to check. A test should pin down that the solution builds, that a null request leaves ProcessStatus equal to the integer value of Failure, and that a successful fetch leaves it equal to the integer value of Success.